A remembered smart trainer reconnects at startup before anyone knows who is riding, so it never gets the signed-in rider's weight and resistance is set up wrong. Remembered devices should connect after the rider is known, so the trainer is configured with that rider's weight.

Right now the constructor path creates the TrainerHub, attaches it to the ride and calls hub.AutoConnect() straight away. That is before the WelrelorApi exists and before the boot token is adopted. A remembered trainer therefore connects with no rider profile, and whatever weight it needs is written too early or not at all. The fix is to move AutoConnect into Boot. It goes after the workout is resolved and after the early return for a required update, but before EnterRoom and the route handling, so every start path still connects the devices. I'm assuming the rider is known by that point, but I still need to check where the profile and weight actually load relative to that call.

Moving it creates an edge case. After the update wall is dismissed, Boot runs a second time, and AutoConnect now runs there too. The flag booted is still true from the first pass, so I reset it to false before calling Boot again, which makes the second start behave like the first. The test should boot with a token, remember a FakeBle trainer and build the scene. It should then check that the weight characteristic receives the bytes for 72.